The code that builds automatic descriptions for invoices, invoice lines, discounts, freight, VAT and legal-fee entries refers to `Utilities.GetDisplay` by its bare class name. The same is true of several business entities that expose display names for enums. Once another type or namespace called `Utilities` becomes reachable from the `EntityCache` namespaces, these references stop resolving cleanly. They either fail to compile as ambiguous or bind to the wrong type. I want every one of these call sites to clearly reach the `PacketParser` display helper again. The generated description texts and display names must stay exactly as they are today.

In the description parser, each builder starts from a template chosen by `FactorType`. For the invoice, discount, freight, VAT, legal-fee and related cases, the `default` branch composes a fallback text from `Utilities.GetDisplay(p.FactorType)`, the number from `GetId2Async` and `p.Description`. After that, every builder substitutes the `Id2`, `DateSh`, `FactorType` and `Description` tokens, and `FactorType` is again replaced through `Utilities.GetDisplay`. The invoice-line builder does the same with `p.MasterOrder.FactorType`. The call is written with the bare class name and relies on a `using PacketParser` directive, or on namespace lookup, to find `PacketParser.Utilities`.

The problem is name resolution. The file lives in `EntityCache.DescriptionParser`, and C# searches enclosing namespaces before it looks at using directives. If any `EntityCache.Utilities` type or namespace becomes visible, the simple name `Utilities` resolves to that instead and `GetDisplay` is no longer found. If two using directives each bring in a `Utilities`, the reference becomes ambiguous. Either way, these call sites break, and the same pattern appears in the accounting entity (`SanadTypeName`, `ActionName`, `SystemName`, the pardakht and reception title builders), the order-depot tax display, installment status, CRM calling status and `AutoTitle`. I need to check exactly which `Utilities` is now competing. It is probably something inside `EntityCache`, and that matters only for confirming that fully qualifying the name is enough.

I will write `PacketParser.Utilities.GetDisplay` at every use. A `using Utilities = PacketParser.Utilities;` alias per file would also work, but it adds a per-file directive that is easy to miss in new files. It would also still shadow whatever other `Utilities` exists, which may confuse anyone who later wants that one. Renaming the competing type would ripple further than I want. The explicit qualifier is local, greppable and unambiguous, and one of the other files already uses the same style for `PacketParser.Calendar`. While I am in those files, I will drop using directives that are clearly unused, such as `EntityCache.Business.Filters` and several repository, query-generation and waiter namespaces in the accounting entity. Fewer imported namespaces also means fewer chances of a future name clash. I still need to confirm that each removed namespace is truly unused, so the build stays clean.

Behaviour must not change. `GetDisplay` is the same method, so the fallback text and the `FactorType` substitution produce identical strings. I am deliberately leaving the surrounding logic alone: the order of replacements, `GetId2Async` being awaited twice, the first builder calling it without the token, and the catch-and-log handling. Mixing those into a name-resolution fix would make it harder to review. I will note them separately instead of carrying them along as intended behaviour.

Beyond the files I am editing, there are probably other bare `Utilities.GetDisplay` references elsewhere in the project. I need to search the whole solution for the bare `Utilities.` prefix, not just `GetDisplay`, and qualify every hit that means the `PacketParser` helper. Otherwise the build will keep breaking one file at a time.

For tests, I want to pin down that each description builder's `default` branch still yields the display name of the factor type, followed by the parenthesised number and the description. The `FactorType` token in a configured template should still expand to that same display name, including the `MasterOrder` path for invoice lines. For the entities, `ActionName`, `SystemName`, `SanadTypeName`, `StatusName` and `StatusForDisplay` should return the enum display text. The most important check is that the project compiles with the competing `Utilities` present.